The helper that attaches extended data (the block reference, the feature and its insertion points) is named and documented as if it processes every object in a selection set, but it only ever receives one curve. That misleads anyone calling it or reading the code around path handling. Please give it a name and documentation that say it writes XData to a single curve, and update its call sites. While in that area, tidy the small attribute-definition and region helpers so they return their results directly instead of going through throwaway locals, and give their parameters accurate names. Behaviour must stay exactly the same.

Today `AttachXDataToSelectionSetObjects` takes a database, a transaction, one `Curve`, the block's `ObjectId` and a `FeatureParamViewModel`. It builds a `ResultBuffer`, which includes the three insertion point coordinates cast to short, then opens `curve.ObjectId` for write and sets `entity.XData`. Nothing in it loops over a selection set. Its summary ("for each captured linear segment") and the inline comment ("to each object in the sel") are probably left over from an earlier design, and they give a wrong picture of what the method does. The fix is a rename to `AttachXDataToCurve` plus an accurate summary and comment. I don't want to add a wrapper or keep the old name alongside, because that would leave the misleading name alive.

The rename breaks callers. In the other file, the placement code calls it twice, once right after `AddNewlyCreatedDBObject` for a new block reference and once in the branch that only moves an existing `blockReference.Position`. Both pass `path` as the curve, and both calls need the new name. I should search the whole project for any other callers, or for the old name in reflection or strings, before I count this as done. The method is public static, so anything outside this project that depends on it would also break. That still needs a look.

The other edits keep behaviour the same. `AttributeDefinitionInvisible` and `AttributeDefinition` each assign an object initializer to `result` and then return it. Returning the initializer directly does the same thing. The `textStyleId` parameter is actually a `TextStyleTableRecord`, and its `.Id` is read, so I'll call it `textStyle` so the name matches the type. The parameter is positional in the code I know of, but I'll check for named-argument callers. In the region builder, the "Multiple regions created" guard stays, and `objs.Cast<Region>().First()` is returned directly.

There is no logic change, so testing means showing that nothing has shifted. After placing a feature along a path, the curve's XData should still hold the registered app entry, the block handle data and the three insertion values, in the same order and with the same types. This should hold both when the block reference is newly created and when an existing one is repositioned. Attribute definitions should still come out with the same height (125), justification, layer, visibility and text style.